The theme editor window can't be opened over the settings view model: nothing binds it to the settings, records the draft's starting JSON and name for the unsaved-changes check, or listens for a saved draft. Its dialog and focus calls also no longer match the Avalonia and dialog APIs the project now uses. The window should open bound to the settings and build cleanly.

Today the window already has the pieces that depend on its setup. OnThemeDraftSaved sets _closingViaCommand, the unsaved-changes prompt compares against _originalJson and _originalName, and there is touch state. But nothing takes a SettingsViewModel and wires these up. The sibling windows, such as StageWindow and MainWindow, build their view models in their constructors. So I'll give this window a constructor that takes the settings view model. It stores it, snapshots ThemeDraftSettingsJson and ThemeDraftName before any editing, makes it the DataContext, and runs InitializeComponent and AddEditorResources. It then subscribes to ThemeDraftSaved and PropertyChanged and hooks Opened. Taking the snapshot before anything else runs matters: if it came later, an early edit could become the baseline and hide real changes. I still need to confirm that OnClosed unsubscribes both handlers, or the long-lived settings object keeps the closed window alive.

The other edits follow the API move. StageWindow is switching from SystemDecorations to WindowDecorations. I'll replace ClearFocus with Focus(null) to drop focus from a TextBox. The two dialog calls lose their explicit type argument. MediaUrlDialog is already awaited that way for a string?, so UnsavedChangesDialog and DeleteThemeConfirmDialog probably expose typed ShowDialog overloads too; I need to check that they return string? and bool. A test should check that the original JSON and name are captured at construction, that a saved draft closes without prompting, and that a cancelled delete dialog leaves the preset in place.